The `Entry` business-layer type is moving out of its own `Model.BusinessLayer.Entry` namespace. After the move, the listing view models no longer compile or resolve `Entry` clearly. They should build again and keep using the same business-layer entry type, with no change in behaviour.

Today the search-listing view model declares `StreamedResults` as an `ObservableCollection<Entry>`. It also overrides `GetContextForEntry(Entry)`. Both rely on the bare name `Entry` resolving through a `using` of the `Model.BusinessLayer.Entry` namespace. That namespace is going away as the type settles in `Model.BusinessLayer`, and the sibling files drop that `using`. The bare name then no longer resolves. Because namespaces such as `Listing.Entry` are also in play, it would probably stay ambiguous even with a new import.

I will write `Model.BusinessLayer.Entry` at each use. Inside `Obnevio.Mobile.Core.ViewModel.Listing`, this resolves through the enclosing `Obnevio.Mobile.Core` namespace. Adding a `using` of `Model.BusinessLayer` could pull in other clashing names, so the qualified form is the more reliable choice. The override's signature must match the base class, which gets the same qualification, as must the grouped, offline and per-entry `Can…For` members elsewhere. The check is mainly that the project builds. A test should confirm that `GetContextForEntry` still builds the same `Context` for a document entry, including the `FirstHitPageNum` minus one.